Many page files in the XForms project carry stale using directives for namespaces they no longer reference: old constants, SDK helpers, the carousel plugin and data-grid event types. They clutter the headers, raise IDE warnings and hide real dependencies. Trim each file's imports to what it actually uses, with no change in behavior.

This page's header imports BRILARIA.RFS.XForms.Constants, ClientSDKData, ClientSDK.Models.Inputs, CarouselView.FormsPlugin.Abstractions, ClientSDK.Helpers, DispatchingModels, BRILARIA.RFS.Common.Native and BRILARIA.XForms.DataGrid.Events. As far as I can tell, nothing in the body resolves types from these any more, so I'm deleting those directives and keeping the ones still in use: ViewModels, the popup extensions and services, BRILARIA.XForms.DataGrid, ZXing, Newtonsoft.Json and the rest. The same cleanup goes across the other page files so the whole project is consistent, instead of turning off the unused-using warning.

Extension methods are the main risk. Removing a namespace can quietly drop an extension method, or change which overload gets picked, without any obvious type reference pointing to it. DataGrid.Events might also be referenced from XAML code-behind handlers. The real check is a clean build on every platform target, with no new errors and no changes in overload resolution. There is no new behavior to write a test for.